The image annotation control has several small problems. Opening an image leaves its file handle open after it has loaded. When an image's saved ink is reloaded, strokes come back in the wrong stacking order, so later strokes can end up underneath earlier ones. A crop drag that produces an empty selection leaves the control stuck in a drawing state with the mouse still captured. And when the toolbar is reset to its normal look, the "last" button keeps its highlighted image. All four should behave correctly so that editing feels consistent and files are not held open.

When an image is first shown, the control calls bitmapImage.SetSource on the result of tmpimg.ImageFileInfo.OpenRead() and never keeps a reference to that stream. It is therefore never disposed, and the file stays open until the garbage collector gets to it. SetSource reads the data during the call, so I can wrap the stream in a using block around that one call. After that the stream is closed, while the image stays cached in tmpimg.Image as the nearby comment describes.

The stroke reload enumerates listFile[index].stackInfo, filters it to entries whose infoFlag is "1", and rebuilds a Stroke for each one. The name stackInfo suggests a Stack, which probably enumerates newest-first. If so, the ink layer receives strokes in reverse drawing order, and overlapping strokes with different colours render wrongly. Where and Select keep the source order, so adding Reverse at the end of the chain puts strokes back in the order they were drawn. I would rather not change how stackInfo is stored, because undo logic probably depends on its LIFO order. I should still confirm its type, since reversing would be wrong for a plain list that is already oldest-first.

In the mouse-up path for cropping, a Selection with zero Height or Width returns early. That return skips the cleanup the normal path does later, so isDraw and isRightClick stay set and inkPresenter keeps the mouse capture. The next mouse move then behaves as if a drag were still in progress, and clicks elsewhere are swallowed. Before returning I clear both flags and call ReleaseMouseCapture, which matches what finishing a drag should leave behind. A single click with no movement is the usual way to hit this, so it is not rare.

The three toolbar reset methods each set every button's NormalImage back to its default, but IbtnLast is missing from all of them. Once that button has been highlighted, it stays highlighted after any other tool is chosen. I add jt1.png as its default in each of the three methods. I assume jt1 is the unselected variant, following the naming of the other buttons, and I should check that against the images folder. Keeping all three methods identical in this respect avoids the inconsistency returning depending on which reset runs.

Tests should check that the image file can be opened exclusively right after it loads. They should check that reloaded strokes appear on the ink layer in their original drawing order. A zero-size crop click should leave isDraw and isRightClick false with no mouse capture held, and a normal drag should then work. Calling each reset should leave IbtnLast showing jt1.png.